The countdown text in the extension's main status, and in the pinCode field when no PIN is enabled, starts with the `_open` label before the remaining time. It should show only the remaining time, so that the status reads as a plain countdown.

Right now the per-second tick decrements `_numSeconds` and converts it to a TimeSpan. It then writes the formatted string `"{0} {1:c}"`, made from `_open` and that TimeSpan, into the `mainStatus` property. When `_enabledPin` is false it writes the same string into `pinCode`, because that field doubles as a status line. Finally it calls Commit. Both spots therefore carry the open label in front of the countdown. The label is redundant there, and it probably crowds a small UI field. I'll change both formats to just `"{0:c}"` of the TimeSpan so the two fields stay identical, as the comment says they should mirror each other. I'll keep the structure as it is rather than factor out a shared helper; it's a tiny edit. The `Crestron.RAD.Common.Events` using also looks unused, so I'll drop it.

The `c` format still prints negative values with a leading minus if `_numSeconds` ever goes below zero. How the tick stops is elsewhere, so I should check that. `_open` may still be used by other code, so I should check whether it's now dead before touching it. A test should advance one tick and assert that `mainStatus` equals the constant (`c`) TimeSpan text alone. It should also cover the `_enabledPin` false case, where `pinCode` must match `mainStatus`.